After moving the project to the newer MudBlazor release, the EESZT prescription dialog no longer fits the library. MudDialog's side-padding switch and the dialog options' backdrop-click switch now use new names with inverted meaning. The dialog's reference to the prescription details component also needs checking against the namespace where that component lives. The dialog should build and behave exactly as before: content without side padding, a click on the backdrop still closes it, Escape does not, and it opens at large maximum width. The same details view should still serve both viewing and editing through ReadOnly.

Today the dialog passes DisableSidePadding = true to MudDialog and opens with DialogOptions that set CloseOnEscapeKey = false, MaxWidth.Large and DisableBackdropClick = false. In the MudBlazor version we now use, these "Disable…" switches have been replaced by positive ones, so both must be rewritten. The meaning has to carry over exactly. "Disable side padding = true" becomes Gutters = false. "Disable backdrop click = false" becomes BackdropClick = true. A literal rename that keeps the old boolean values would silently flip both behaviours: the content would gain padding and backdrop clicks would stop closing the dialog. The same inversion is happening elsewhere in this upgrade. DisableElevation = true becomes DropShadow = false. The fullscreen dispense dialog's DisableBackdropClick = true becomes BackdropClick = false. Checked and SelectedOption/Option become Value. So I'm applying one consistent rule rather than improvising here.

The inner component is currently opened as Views.Components.Prescription.Dialogs.EesztPrescription. The wizard dialog in that Dialogs namespace now aliases EesztPrescription to the Mdp.Eeszt model, which shows how easily that short name collides. The details view probably belongs to Views.Components.Prescription, so I'll point the fully qualified reference there. I still need to confirm the component's actual namespace before relying on it. The CascadingValue of the Mdp.Eeszt.EesztPrescription model and the ReadOnly pass-through stay untouched.

Other dialogs still using DisableBackdropClick, DisableSidePadding or DisableElevation need the same inverted translation, and I should search for any left over. A test or manual check should confirm three things. Clicking the backdrop closes this dialog. Escape does not close it. The body renders without side gutters, in both read-only and editable modes.